The full-screen display styles need to know which docking window to show, but the client holds that window as an `ibaci`. The window actually in use is an `ibacj`, so this file does not fit it. The field and the setter need to take that kind of docking window so full-screen display works again.

Right now the client keeps `m_fullScreenDocking` typed as `ibaci`, and `SetShowInFullScreen` takes an `ibaci`, stores it, then calls `UpdateDisplayStyle(false)`. The docking object the helpers pass in for full screen is probably an `ibacj`, not an `ibaci`. In that case the setter either will not compile against its callers or is keyed to the wrong kind of window. The fix is to retype both the field and the parameter to `ibacj`. The method name, the null-means-none meaning and the call to `UpdateDisplayStyle(false)` stay exactly as they are.

I prefer retyping over a cast or conversion at the call sites, because only this field and this setter name the type in this file. Every caller of `SetShowInFullScreen`, and anything in `UpdateDisplayStyle` that reads `m_fullScreenDocking`, still needs a look to confirm it deals in `ibacj`. A test should set a docking window and confirm the full-screen style shows it, and it should also pass null and confirm no window is shown.